The base wrapper class for the native math_BullardGenerator pointer is named NativeHandleBase49. The name is a numbered placeholder that says nothing about what the class wraps. Anyone reading BullardGeneratorHandle, or debugging an Equals or finalizer path, has to open the base class to learn what it owns. Give this base class a name that states it wraps a Bullard generator. Keep its behaviour and its public shape exactly as they are today.

Today the abstract class NativeHandleBase49 holds a math_BullardGenerator pointer and a _DeleteOnFinalize flag. It has two constructors: one takes an explicit flag, and the other defaults the flag to true. Its finalizer calls Destroy. Its Equals casts the other object back to the base type to compare _NativeInstance. BullardGeneratorHandle derives from it and overrides DeleteInstance, because the base version throws. The problem is only the name. The numeric suffix is unclear and carries no meaning, while sibling wrappers for other native types are getting descriptive base names like Bezier2dCurvesObjectBase and CompCurveNativeHandle.

I am renaming the class to BullardGeneratorHandleBase. That keeps it distinct from the existing partial class BullardGeneratorHandle while tying it to the wrapped type. I rename rather than merge the base into BullardGeneratorHandle, even though it has a single subclass here. Merging would change the inheritance shape and could break other code that references the base, and the sibling wrappers keep their split too. The rename has to reach every place the name appears inside the class: both constructors, the finalizer, and the cast in Equals. It also has to reach the base clause of BullardGeneratorHandle. Nothing else in the bodies changes, so the Destroy/DeleteInstance flow and the equality semantics stay the same.

I still need to search the rest of the project for NativeHandleBase49, such as casts, type checks or documentation, since the class is public and any leftover reference would fail to compile. A test should build the project and confirm that two wrappers over the same pointer still compare equal through Equals.